A PC sending the screen-lock command to port 9000 can lock the handheld's screen, but sending the release command afterwards leaves the lock screen up, so the unit stays locked. Releasing should close the lock screen that is actually showing.

Every time the screen-lock command comes in, this branch makes a fresh ScreenLock on the UI thread through Form1Obj.Invoke. When onOffFlg asks for release, the else branch closes that freshly made form. That form was never shown. The one that probably was shown by the earlier lock command is lost, because nothing holds a reference to it, so it stays on screen. I want to keep the shown lock screen in a field, screenlock, which the class already has. I'll create a new form only when that field is empty, and clear it after closing.

Because the form is reused, two lock commands in a row don't stack up two screens. A release with nothing shown still creates a form and closes it, which is harmless.

A test should connect to port 9000 and send 0xE1 with 1, then with 0. After each command it should check whether a visible ScreenLock is among the open forms.